The B362 ADC core, like its B360-S, B360-I and B380 siblings, is still written against older framework names for its transport protocol, device interface, supported modes and output-change event. It needs to match the names the rest of the SellaLio cores now use, so it builds and reports itself the same way they do. Sensor-type changes must still notify listeners and rescale the output.

Today CoreB362 hands TypeProtocol.UART to its base constructor. InitDescription registers "АЦП B362" with EnumDeviceInterface.UART and EnumSupportedModes.Oscilloscope_Logger. Changing a channel's sensor type emits EnumCoreUnitChangeType.OutputChanged. The sibling cores (B380, B360-S, B360-I) use the same trio, so I am moving all of them together rather than patching B362 alone. The B390 core and CoreB362ICP are being updated to the newer names in the same pass. From now on B362 passes TypeProtocol.TCP, describes itself as RS232 with EnumSupportedModes.All, and raises OutputsSettingsChanged. These are the values the other sibling cores use, so one mapping keeps them all consistent. The unused System.Text import goes too. I still need to check the project for any other references to the old member names.

The sensor-type setter keeps its logic. It returns early when the value is unchanged. Otherwise it stores the value, fires the event, and then calls SetMinMax with _maxvalues[(int)value]. Listeners still get the event before the range is updated, and I am not reordering that here. A test should pin the new description: interface RS232, modes All, name "B362". It should also check that setting a different sensor type raises OutputsSettingsChanged exactly once and updates the output maximum. Setting the same type again should raise nothing.